If activating a logger's writer fails while loading the logging configuration, the failed logger stays registered. Later loads then hand back a logger that was never activated and cannot write. A failed activation should leave nothing registered, so a later load retries activation.

Both loading paths, the one keyed by loggerName and the one keyed by name, build the logger and set DefaultAccess and DateSpawn from the parsed attributes. Each then puts the logger into m_loggers before calling ActivateLogger. If ActivateLogger throws, the entry is already in the dictionary. Because the code registers before activation, a later load probably finds the name and returns that object without activating it again, so the half-built logger sticks around. The comment in the first path even records this order as intended.

The simplest fix is to call ActivateLogger first and add to m_loggers only after it returns. I prefer that to catching the exception and removing the entry, which would add a cleanup path I don't need. I'll rewrite the comment in the first path to describe the new order. A test should make ActivateLogger throw once, then load again and check that activation runs a second time and the logger ends up registered.